Several test files hand-write the same three console commands: add a Test_Log, set its message, and wire an inspector event to it. Each copy varies slightly in which object hosts the log. Tests should share one helper, so wiring a logged event is a single readable call.

In this test, wiring the weapon-triggered event takes three Run commands. The first adds Test_Log to an object named Fire. The second sets its logMessage to "fire". The third hooks GameplayEntry/UI WeaponTriggerer onWeaponTriggered to Fire Test_Log Log. The health, fill-events and roadline tests spell out the same sequence. One fixture already has a private Logged helper, but it puts the Test_Log on the event's own path. Putting two logs on one path would likely clash, so I'm moving the helper to the base class, where Run lives, as a protected method. It will host the log on an object named after the message.

Here that means the host becomes "fire" instead of "Fire", so the message must stay a valid object name. The assertions should still pin that dispatching Ability Down prints "fire" once. They should also pin that Hold and Up Down print nothing.